The skill book job test for passive skills stops once the client sends the passive upgrade request (709). It never checks that the world's reply actually reaches the panel. The test should also confirm that the learned passive skill then shows as level 1, not inactive.

Today the passive test clicks the first meridian, checks that the skill name reads "Passive" plus the job and 300, and asserts that clicking passivePanelupGradeBtn sends CLIENT_CUSTOMMSG_PASSIVE_SKILL_UPGRADE with that id. Then it closes SkillPanel. So it only covers the outgoing half. If the client mishandled the world's answer, which is probably a new passive_skill_rec row at level 1, the test would still pass. The sibling job tests are being given the same round-trip checks on the world's response.

I'll add one wait with GameHarness.StepUntil, using the same 3 and 5 arguments the other tests use. It waits until passivePanelSkillLv reads exactly "Lv 1", and it does this before the panel closes. Waiting on the displayed text is better than peeking at the record, because the panel's visible state is what users see. The reply arrives asynchronously, so a plain Assert.Equal right after the click could run too early and fail.